When the first-week-free promotion is switched off in settings, a new paid subscription with a zero price (or under 9000 on portal 19) is still given the FirstWeekFree status and the free-week credit. Its transaction is also remarked "First week free". These subscriptions should be treated as normal active ones, and the transaction remark should agree with the status the subscription actually received.

Today the code that builds a paid subscription decides `isFirstWeekFree` from the price alone: an amount of exactly 0, or for portal 19 anything below 9000. It ignores `Common.Settings.FirstWeekFree`, so turning the promotion off changes nothing here. That flag then picks the `SubscriptionStatus` and is passed to `GetNumberOfCreditForNewSub`, so credits follow it too. Separately, the caller computes the transaction remark from its own `subscriptionPrice.Amount == 0` test. That test never matched portal 19's threshold, and it would still say "First week free" once the setting is honoured.

I'll AND the setting into both branches, keeping the portal 19 special case, so status and credits follow it. For the remark, rather than repeat the rule a third time, I'll read it from `subscription.Status` after `CreatePaidSubscription` returns. That way remark and status cannot drift. The comment asks that this match the free-week test in Subscribe, so I still need to check whether Subscribe already checks the setting and update it if not. Tests should cover the setting off with a zero price, giving Active and "Charging Success". They should also cover portal 19 at 8999 and at 9000 with the setting on, and confirm the remark matches the status in each case.